The event APIs that gameplay code subscribes through carry cryptic names. Chunk-damage subscription goes through `alsd`/`alse`, entity-died subscription and dispatch through `wiw`/`wix`/`wjs`, and the local-player check is `ljo`. Anyone reading `ReadinessGate` or the other subscribers has to look up each method to know what it does, which makes mistakes easy. Renaming these methods to descriptive names is wanted across the codebase, with the same runtime behaviour, so that the subscription code reads for itself.

In `ReadinessGate.OnDependenciesInjected`, the code registers `OnChunkDamage` with `Loader.alsd` and subscribes to `EventSource.lfh`. When `ConfigProvider.wlc()` is true, it also stores a lambda in `onEntityDied` and passes it to `WeaponEvents.wiw`. That lambda checks `TargetChecker.ljo(TargetType.Player, died.targetId)` before updating `lastEventTime` and clearing `dataChanged`. Teardown mirrors this with `alse` and `wix`. The dispatcher and weapon-service sources confirm what these methods do: `alsd`/`alse` add and remove a chunk-damage listener, `wiw`/`wix` add and remove an entity-died listener, and `wjs` dispatches the death event. The problem is readability only.

I rename at the declaration and update every call site in the same step. A partial rename would stop the build, so `WorldSwitchCoordinator`, `SessionBootstrapper`, `AutoRegenHealEngine`, `TargetActionCommand`, `HardwareEntityBuilder` and `OverclockLevelPresenter` all change too. The `WeaponService` header comment has to match the new names as well. While I'm in the dispatcher, I also rename the similar `alsb`/`alsc` player-removed pair. I leave `lfh`, `sjr` and `wlc` alone for now, because I haven't confirmed what they mean. Removal still builds a fresh `new Action<ChunkDamageEvent>(OnChunkDamage)`, which works because delegate equality compares target and method. Removal of the stored `onEntityDied` lambda still depends on keeping the same delegate instance. There is no behaviour change to test; a clean build plus the existing subscription behaviour is enough.